Two bugs in the catalogue pages. First, when a catalogue's data file is missing or fails to load, the page shows an error alert, but typing in its search bar afterwards can crash the page. It should just find nothing. Second, the NOC specialty picker seems to let a record with no specialty match a chosen specialty. Filtering by specialty should leave such records out. Both need tests.

The NOC test already checks that search and the domain picker leave out record 1803, which has a blank result. The data also gives 1803 no specialty. I want the same test to tap "Especialidades", pick "Enfermería comunitaria" in pickerOption2, and expect the list to have no groups. That pins down that a missing specialty never matches a selection. It probably does not hold today, so the specialty filter in the Noc page needs a null or blank guard, the same way the result case was handled.

The missing-file test opens each catalogue without its JSON and checks the error alert text. The search handlers, for example in Furgencias, filter _farmacoDetails directly, and that stays null when loading fails. Any text change therefore probably throws. Furgencias should return early when _farmacoDetails is null, before it looks at AlphabeticalRadioButton. I'd rather guard there than build an empty collection, because an empty collection would hide the failed load from the rest of the page. The other catalogue pages need the same check, and I still have to look at their handlers. In the theory test I keep the returned page. After the alert, I set searchBar's Text to "a" only when a SearchBar by that name exists, since not every page in the InlineData set may have one. The test then asserts that no exception escapes.